The AssetBundleManager fails to get the manifest when it starts. It reads the platform bundle's mainAsset, which newer Unity versions no longer fill for manifest bundles, so the manifest comes out null. Loading and dependency resolution for every bundle then breaks. The manifest should load reliably from the streaming assets path.

Right now the manager builds m_LoadingAssetPath from Application.streamingAssetsPath, the AssetBundlesFodlerName folder and the platform name. It then loads the bundle named after the platform and casts its mainAsset to AssetBundleManifest. Bundles built with the current build pipeline have no main asset, so that cast gives null. The manifest sits inside the bundle as a named object, "AssetBundleManifest". I'll ask for it explicitly with LoadAsset<AssetBundleManifest> under that name. I could instead use LoadAllAssets and search the results, but the name is fixed by Unity, so that is more work for nothing. The returned AssetBundle is still not kept or unloaded, the same as before.

The other code that reads m_AssetBundleManifest probably needs a look for other deprecated calls. A test should check that after startup the manifest is not null and returns dependencies for a known bundle.